In the legacy measure screens, a "one door and fixed" system does not reliably keep the fixed pane's height. The measure tab should count the fixed pane at its own height when it prices the line. When that line is opened in the legacy measure table, the "Alto del fijo" field should show the height that was entered. Today the value can be lost between the two, so a saved line may reopen with the wrong fixed-pane measure.

The path to follow starts when `MeasureLegacy` builds an `OrderMeasure` and reports it through `OrderMeasureChanged`. `MeasureTableLegacy` then renders that same model from `MeasureModels` at an `Index`. For a door-plus-fixed system the tab asks for four measures: door width and height, and fixed width and height. The symptom is that the fixed pane's height does not come back in the table's "Alto del fijo" field. The likely cause is that the tab does not store that height where the table reads it, or the table reads it from another property. The pricing may also be using the wrong height for the fixed area. I still need to check both components and the shared model to see which side drops it.

I want to fix it at the source, so the tab writes the fixed height into the model and the table reads that same value. Patching the table to rebuild the height from the door's would only hide the problem. The sales flow opens the line from the note through the same table, so it should be covered by the same fix.

The test should pin down two things. For system 2 with Claro 6 mm, a 70 × 190 door, a 60 × 190 fixed pane and the public price, the reported total should be 2910. That is the door 10 cm wider plus the fixed pane, (0.8 + 0.6) × 1.9 m, and 100 for the area, rounded up. Then the legacy table, rendered from that line, should show "190" under "Alto del fijo". Both heights are 190, so this guards against the value being lost but not against it being swapped with the door's height. A case with different heights would be stronger later.